In the reminder-list setup, two comments sit in the wrong order. The note about name-based column lookup comes before the line that forces the grid handle, which it does not describe. Each comment should sit directly above the code it explains, so readers are not misled.

Inside the `if (!exitClick)` block, the comment on name-based column lookup (unknown names give null and throw into the outer catch, so names must match the data source) sits first. The Mono comment follows, then the `dgReminderList.Handle` read that forces the handle into existence so Mono does not regenerate the columns and drop the layout later. So the lookup warning ends up attached to the handle line. The column lookups it describes, `Columns["Physician_id"]` and `Columns["Initial"]`, only start after that.

I'll move the lookup comment below the `reminderHandle` line so it directly precedes the `Columns[...]` accesses. The Mono comment then stays alone above the handle read. Nothing else needs to change. This is only a move of comment lines, so behaviour is the same and no test is required. A build check is enough.